Two helpers in the utility library fall short. Converting a list to a DataTable (in both DataTableExtension.ListToTable and DataTableHelper.ListToTable) does not cope with models whose properties are nullable value types such as int? or DateTime?. Values that are present should land in the table as their plain values, and nulls should become DBNull. Separately, ToDecimalFor4to5 on an unparsable string ignores the fallback the caller passes and returns 0. It should return that fallback. The existing test pins the 0, which hides the bug. Callers depend on both behaviours for nullable database fields and safe parsing.

The current tests only run ListToTable on the Row type. Its nullable member, Created, is checked to come out as DBNull.Value in the second row. Nothing runs a model made mostly of nullable value types through the table path where the non-null values are then read back. Counted has an int Id and an int? Count, but it is only used in the other direction, through ToDataTable followed by TableToList<Counted>("P_"). So how ListToTable treats nullable columns is largely unpinned. I suspect the column type is taken straight from the property type. A DataColumn cannot be typed as Nullable<T>, so the likely fix is to unwrap to the underlying type with Nullable.GetUnderlyingType and write DBNull.Value whenever the property value is null. I still need to read both implementations to confirm which of them, if either, already does this.

I want the test to use a model that mixes a non-nullable int, a nullable int and a nullable DateTime. I'll add DateTime? Paid to Counted rather than creating a new type. The values to pin are specific: the first row should read back as 1, 3 and the 2020-01-02 date, and the second row as 2, DBNull.Value and DBNull.Value. Flattening the rows' ItemArray values into one sequence lets a single assertion check both the values and the column order. Since those are boxed int and DateTime, the check also covers the unwrapping: a value of the wrong type, or a null left in place of DBNull, would fail the equality. The same assertion goes into the DataTableExtension test and the DataTableHelper test, because the two classes likely have separate implementations and either one could regress.

Adding Paid to Counted changes the existing TableToList check. The source table built from the anonymous type only has p_id and p_count columns, so Paid has nothing to map from. The serialized result should therefore carry "Paid":null for both rows. That is useful in itself: it pins that TableToList skips a property with no matching column instead of throwing, and leaves the property at its default. If the mapper throws today, that is a second thing to fix. I only update the expected JSON and leave the rest of that assertion alone.

ToDecimalFor4to5 is a clearer case. The current assertion passes 9 as the fallback for "abc" and still expects 0m. That records the bug as intended behaviour. Since the parameter is meant as the value to return when parsing fails, the expectation should be the fallback itself. I'll switch the argument to 5 and expect 5m, keeping the 2.345 → 2.35 and "-2.345" → -2.35 rounding checks unchanged so the midpoint-away-from-zero behaviour stays pinned. The implementation probably parses into a local and returns that on failure instead of the parameter. I need to check whether any callers depend on the 0.

Alongside this, other utility tests change together with these. OrderBy with an empty sort string should leave the sequence in its original order rather than throwing or reordering. The JSON-to-model middleware should emit every property of a larger payload, and after a later response with fewer fields, the generated class should reflect that response rather than a stale one. Those live in their own test files. I only need to be aware that the library code under them is changing too, and I shouldn't touch them here.

There are some edge cases to keep in mind. An empty list passed to ListToTable should still produce columns with the unwrapped types, even though no row would exercise that here. Non-nullable value types like Id must keep their own types and not become object or nullable. DateTime equality in the assertion compares ticks, so the date literal has to match exactly.